The buff/debuff setup code checks whether a battle gimmick is active by casting `master.battleGimmick.eGIMICKID` to int and comparing it with 0. It also wraps `VALUE` fields in `(float)` casts where the assignment converts them anyway. This hides intent and ties the checks to the enum's underlying numbering. The gimmick checks in the MULTI and MUGEN branches should read in terms of the named "no gimmick" enum member. The redundant casts should go. Behaviour must stay exactly the same.

In the MULTI and MUGEN cases the code shortens the effect for enemy targets when a battle gimmick is present. It tests this with `(int)master.battleGimmick.eGIMICKID != 0`. That works only as long as 0 means "none". A reader has to know the enum layout to follow it, and the check would silently go wrong if the enum were ever renumbered. `GIMMICK.EGIMICKID` already has a `GIMMICK_NONE` member. Comparing directly against it states the intent and keeps the check type-safe. Before switching, I need to confirm that `GIMMICK_NONE` really has the value 0. If it doesn't, the MULTI and MUGEN conditions change meaning. The rest of each MUGEN condition stays as it is: the `2 <= saveData.charaDatas.Count` guard and the enemy-type check. So does the inner `GIMMICK_SHORT_FLG` lookup.

The assignments to `bd.Value` cast `master.VALUE` and `buffDebuffIndividual.VALUE` to float explicitly. If those fields are integers and `bd.Value` is a float, the implicit conversion gives the same result and the casts are just noise. I should check the field types, though. If either is a double, removing the cast would stop it compiling, so the compiler will catch that. A quick test should cover an enemy target in MULTI and in MUGEN with and without a gimmick. It should also cover the `VALUE == -1` fallback, and check that the resulting value and shortening are unchanged.